When a HumanAdapter's character is swapped for another after the adapter has started, the adapter registry that DamagRecalc uses still maps the old character to the adapter and has no entry for the new one. Damage lookups for the new character then miss its ability handlers, and the stale entry outlives the adapter. Separately, destroying an adapter leaves the character's stats collection subscribed to its unit profile's change event, so it is never reclaimed. Replacement should keep the registry accurate, and teardown should let the stats collection go.

The allHumanAdapters dictionary is filled in Start and emptied in OnDestroy, keyed by the current character. The HumanRPGObject setter already undoes everything tied to an old character when it is replaced: interaction and ability handlers, held objects and the RPGGOTransformsManager registration. But it never touches allHumanAdapters. After a replacement the old character stays as a key pointing at this adapter, the new character has no entry, and OnDestroy probably removes by the current character, so it misses the stale one.

I want the setter to treat the adapter registry like the transform registration: remove the old character's entry with the other teardown and add the new character's entry after re-subscribing. The catch is that the setter can run before Start. If it always added, Start's own Add would throw on the duplicate key. So I only re-add when removing the old key actually succeeded. That means the adapter was already registered, so the replacement takes over the entry. Before Start nothing was registered, and Start registers whatever character is current by then. The doc comments on the dictionary and the setter need updating to describe this.

For teardown, the stats collection subscribes to unitProfileBase.OnChangeStat, and its own cleanup sits in the finalizer. That finalizer can't run while the profile's event holds a reference. So the collection gets a Release method that unsubscribes, and OnDestroy calls it through StatsController when a character is present. Tests should check four things. A replacement after Start maps the new character to the adapter and drops the old key. A replacement before Start followed by Start does not throw. Destroying the adapter removes its entry. OnChangeStat no longer reaches the released collection.